The doc comments on RShapeHitData's Shape and Poly properties say the accessors are not marshalled and run on the calling thread. Each accessor actually checks InvokeRequired and routes through Invoke. Readers trust these comments when reasoning about threading, so they should be removed, with behaviour left exactly as it is.

In RShapeHitData, every accessor of Shape, Poly and Index starts with an InvokeRequired check and, when it is true, re-enters itself through Invoke with a Func or Action. So calls are marshalled onto the synchronizer's thread. The summary on Shape calls it "Not marshalled", and the one on Poly says "read and written on the calling thread". Both contradict the code right beneath them. Index has no comment, even though it follows the same pattern. Part of the Shape note is accurate: the setter casts value to RBezierShape, and each read where Impl.Shape is not null builds a new wrapper around it. Still, that sits in the same summary as the false claim. The cast and the null check are easy to see in the one-line accessor, so I will drop the whole block rather than rewrite it.

Similar notes in sibling remoting wrappers are going away at the same time. In some of them, for example a Steps property that reads Impl directly with no check, the wording may actually match the code. I will not describe those as wrong without checking each one. Nothing executable changes here. The only thing to confirm is that the project still builds and that no doc-generation step depends on these summaries.